GravityOld's ground, ceiling and general ray checks are cluttered. Every Physics2D.Raycast call converts its layer-mask argument by hand even though the value is already a mask, and that makes long lines harder to read and compare. I want those calls tidied so the mask fields and parameters are passed as they are. This is part of a wider readability pass over the movement and dash code. Nothing about collision must change: the same layers should be hit, at the same distances, in every direction and at every gravity sign.

Right now CastGroundRays, CastCeilingRays and CastRays each fire two Physics2D.Raycast calls. Each call ends with an explicit (int) cast on its mask: m_GroundLayers, m_CeilingLayers, or the layers parameter of CastRays. Those values are LayerMask. LayerMask converts implicitly to int, and the int-mask overload of Raycast is what gets picked anyway. So the casts add nothing but width to lines that already pack an origin offset, a direction, a distance and a mask.

I want to drop the casts and pass the LayerMask values straight through. The other option the code hints at is changing CastRays to take an int, or storing the masks as ints. I don't want that. The fields are serialized as LayerMask so they show up as layer pickers in the inspector, and CastRays taking a LayerMask keeps its callers simple. Converting once at the call site, implicitly, is the smallest edit and keeps the types as they are. It also matches the rest of the pass: the alias for Vector2 goes away in Gravity, unclear local names in Gravity and Aim get renamed, and the redundant float cast in DashGhost goes.

I need to check overload resolution. The four-argument form of Raycast is (origin, direction, distance, layerMask). The origins are Vector3 sums that already convert implicitly to Vector2, and that works today, so passing a LayerMask in the last slot should still bind to the int overload through the user-defined conversion. The ContactFilter2D overloads take different argument shapes, so I don't expect any ambiguity. A compile should confirm this.

I am deliberately not touching anything else on these lines. One oddity does stand out. In CastCeilingRays the front ray's direction uses Vector2.down * m_GravityScale, while the back ray uses Vector2.down * Mathf.Sign(m_GravityScale). If m_GravityScale is ever something other than ±1, the two rays would differ in direction length. I haven't confirmed whether that can happen. Mixing that into a no-behaviour-change cleanup would blur what this edit is meant to prove, so it deserves its own look.

For verification, the point is that the hits are identical before and after. A test should place a collider on a layer that is in m_GroundLayers and one on a layer that isn't, then cast from above with both gravity signs. Ground should be detected only on the included layer, at the same distance as before. The ceiling casts and the generic CastRays path need the same check. A mask with several layers selected, and an empty mask, should behave as before, with the empty mask returning no hit. Beyond that, a clean compile with no new warnings is the main thing to confirm.